Tutorial location and action identifiers are a mix of per-widget names and styles, such as CampaignButton, CampaignPageOne, CloseWindow/ClosePopup, BACK_BUTTON and SPEEDUP_WIZARD_BUTTON. Each screen should use one consistent, purpose-named set of identifiers, so tutorial rules and code match reliably and stay readable.

In this campaign screen, FinishSelectStage checks the current tutorial against LocationType.CampaignButton with ActionId.SelectStage. Another campaign script checks SelectStage against CampaignPageOne. So two places describe the same campaign step under different location names. DoAction also treats CloseWindow and ClosePopup as separate cases even though both call ShowTutorialAtCloseButton. Since the enums are being unified across the project, I use LocationType.Campaign and fold the two close actions into a single ActionId.Close. I could keep the old names as aliases, but that would leave the ambiguity in place.

Tutorial rule data that references the old names probably needs migrating too, or lookups will silently stop matching. That is the main edge case, and it needs a careful look. Every other screen has to move to the same names at the same time, for example Back, Close, CollectAchievement and HurryUpgrade. A test should pin down two things. First, SelectStage on the Campaign location finishes the tutorial from both campaign scripts. Second, a Close action still positions the hint at the close button.